Several places in the connection manager and related code store method results in local variables that are never read: `res1`, `catRegistryFresult` and `eventStoppedReturn`. They produce unused-variable warnings and suggest the results matter when they don't. The calls should stay, but without the misleading locals.

In this file, `WriteOdometerCycleMode` is called for Cat640 hardware and its int result is put in `res1`. `CatRegistry.Instance.GetDataFolder(ref dataFolder)` returns a bool into `catRegistryFresult`. In the stop check, `mEventStopped.Set()` goes into `eventStoppedReturn` before returning true. None of these locals is read afterwards, so the compiler warns and a reader may wonder whether a failure check was forgotten. The fix that keeps behaviour identical is to make each call a plain statement. The calls still run and still have their side effects: the write goes to the unit, `dataFolder` is filled through the ref, and the stopped event is set.

I'm not adding error handling for these results, because that would change behaviour. A discard assignment would also work, but a bare call matches how the same pattern is being cleaned up in the other files. No test change is needed beyond confirming that the build has fewer warnings and the same behaviour.